Under Mono, some editing tables in the Windows Forms tools lose their column captions after they appear, and the hidden key column becomes visible. One case is the Distances table in View > Annotation Settings. This happens when the table is filled while its tab page is hidden and the page is opened later. It can also happen when the grid's rows are reset. Each form that hits this currently has its own page-switch workaround that reloads the grid. The grid setup should keep its captions and hidden columns by itself, for every form that uses it, so those per-form workarounds can go away.

Today the loading routine does two things. It binds `dataGridView1.DataSource` to `editTable.DefaultView`, but only the first time through. Then, on every load, it sets `Columns[0].Visible = keyvisible` and walks the columns from `startDataIx`, giving each one its caption from `colHeaders[i - 1]` and its visibility from `colHides`. It also records the last visible data column in `visColCount` so that column can take any spare width. Under Mono, a grid bound while its page is hidden builds its columns again when the page is first shown. Those rebuilt columns have default captions and a visible key column, and that work has already run on the old columns. As far as I can tell, rows being reset have the same effect.

Other forms paper over this. The DXF names form and the data recorder form call `LoadView(..., false, false)` again when their colour, text, setout or codes pages are selected. That approach fixes one form at a time. The annotation settings form shows the same fault on its Distances page and has no such call, which is why it still shows the fault.

I'd rather fix this where the columns are made. I'll move the key-visibility, caption and hide logic into a private helper that returns the index of the last visible data column. The load path will call this helper and keep using its result for the width adjustment. I'll also subscribe the helper to `DataBindingComplete`, in the same one-time block that sets `DataSource`, so it runs whenever the grid rebuilds its columns. The handler is then attached only once per grid. There's one edge case: the handler can fire before the columns match `colHeaders`. The loop indexes by the grid's own column count, so it should probably only be checked against tables whose header list is no more than one entry shorter than their columns. I'll look at that.

With this in place, the per-page `LoadView` workarounds in the DXF names and data recorder forms are redundant, and I'll remove them. A test should open the annotation settings form with its file loaded and select the hidden Distances page. It should then assert that the visible column headers are exactly "Unit", "Distance" and "Rounding". That covers both the captions and the hidden key column.